The desktop host's application file no longer builds against the session runner. The runner now exposes its renderer, output window and active window under different type names, but this file still declares and creates them under the old ones. The desktop host should use the same types the runner exposes, while behaving exactly as before.

Right now `Application.Shell` is typed `IShell` and holds a `DesktopShell`. `CreateWindow` returns a `GameWindowBase` built as a `DesktopWindow`. The shell's `IncreaseScale` and `DecreaseScale` read `SessionRunner.Instance.Output` as an `IGameWindow` and move `ScreenScale` by `ScaleStep`, clamped to 0 and 100. `SessionRunner` is being retyped: its `window` field and `ActiveWindow` become `Encoder`, filled from `Application.CreateWindow()`. `Output` becomes `ITimed`, and `Renderer` returns `Application.Shell` as an `IRenderer`. Every one of those points breaks until this file matches.

I'll rename the types in place: the shell becomes `DesktopRenderer : IRenderer`, the window becomes `GameWindowEncoder` returned as `Encoder`, and the scale methods read `ITimed`. Casts or adapter shims would only add noise to a pure rename. I'm keeping the field name `Shell` because `SessionRunner.Renderer` reads it by that name. The clamping and step logic stay untouched. `MenuScreen` and the window tests already use the new type names, and other callers of the old names probably need them too, so those still need a look. The tests should confirm that `CreateWindow` still gives a window with the same control names and reserved controls, and that scaling stays within 0 to 100.